The Win32 account helper leaks native memory and handles, and it fails in common cases. When the account lookup fails, the SID buffer is never freed. Disposing releases that buffer with the wrong deallocator. Adding a right leaks its string buffer, and reading the elevation type leaves identities undisposed. Listing rights for an account that holds none throws instead of returning an empty result, and binding a user by SID through the WinNT provider does not work. All of these should be fixed so the class cleans up after itself and behaves correctly in these cases.

The constructor allocates `_sid` and then calls the lookup. If the lookup fails, it throws a `Win32Exception` straight away. The caller never gets an object to dispose, so that buffer is lost. I will read the last Win32 error first, then free `_sid`, zero it, and throw with the saved code. The order matters because freeing memory could overwrite the last error. `Dispose` has a related problem: it calls `NativeMethods.FreeSid(Sid)`. `FreeSid` only pairs with SIDs from `AllocateAndInitializeSid`, but this buffer comes from the HGlobal heap. Dispose should use `Marshal.FreeHGlobal` and zero the field. `FreeHGlobal` on `IntPtr.Zero` does nothing, so disposing twice, or disposing after a failed constructor, becomes harmless.

`GetProcessTokenElevationType` calls `WindowsIdentity.GetCurrent()` twice, once per `GetTokenInformation` call, and disposes neither identity, so each one holds a token handle. I will take a single identity, use its `Token` for both calls, and dispose it in the existing `finally` next to `FreeHGlobal(tokenInformation)`. The identity is created before the `try`, so a failure between its creation and the `try` would still skip disposal. I accept that narrow gap rather than restructure the method. When adding an account right, the `LSA_UNICODE_STRING` buffer in `rightsArray[0]` is probably allocated from a managed string and never released. I will free it as soon as `LsaAddAccountRights` returns, before the result is checked, so both the success and the error path release it.

When rights are enumerated, the LSA status is converted to a Win32 code, and any non-zero value that isn't success throws. For an account with no rights, LSA reports ERROR_FILE_NOT_FOUND, code 2, which is not a real error. I will narrow the `else` to `result != 2` so that case falls through, probably returning whatever empty collection the method builds. I'll confirm that the return value is empty and not null. Last, the ADSI path uses `WINNT://`. Provider prefixes are case-sensitive and the registered name is `WinNT`, so the prefix needs that exact casing.

Tests should check these points. Listing rights for an account with none returns an empty result without throwing. Disposing twice does not fault. A bad account name throws with the lookup's error code. Calling the elevation-type query many times does not grow the process handle count. Binding a local user through the SID path succeeds.